The solution editor fails or changes data when the solution configuration has an ExternalUsersDefaultAccountDurationDays element that is empty or not a plain number, and writes 0 when the element is missing. The editor should load and save whatever text the file holds, unchanged.

Today ExternalUsersDefaultAccountDurationDays is an int with an XmlElement mapping. XmlSerializer must parse the element text as an integer, so an empty or non-numeric value probably makes the whole configuration fail to load. A missing element becomes 0, and saving then writes 0 back, which changes the file. The editor should pass configuration text through unchanged, so I am making the backing field and property a string. That matches how the neighbouring edit models hold loosely typed values, such as the tri-state Visibility string. A nullable int or an IsSpecified pattern would handle a missing element but would still reject text that is not a number.

With a string, an absent element stays null, and XmlSerializer probably leaves it out again on save. Any code that reads this property as a number now needs a look and must parse it explicitly. Tests should round-trip four cases unchanged: an empty element, a non-numeric value, a missing element and a normal number.